The launcher leaks operating-system process handles. Each time it checks whether a catalog product's executable is running, and each time it starts a program, it leaves Process objects undisposed. The launcher polls and launches repeatedly, so these handles pile up. Release them promptly and keep the same behaviour.

Right now IsRunning calls Process.GetProcessesByName on the ExeName without its extension and only checks the array length. Every Process in that array holds an OS handle until the finalizer gets to it. The launch path has the same problem: it calls Process.Start with UseShellExecute false and the install folder as the working directory, then drops the returned Process without disposing it. Neither caller needs the objects after the call. IsRunning only wants the count, and the launch only wants the child started, so disposing right away costs nothing.

In IsRunning I change the expression body to a block. It still returns false when ExeName is null, disposes each element, and then returns Length > 0. Length doesn't depend on disposal, so reading it afterwards is fine. Process.Start can return null, so I use ?.Dispose(). Disposing the Process doesn't stop the child it started. This is a resource-only fix and hard to unit-test. At most I'd check that IsRunning keeps returning the same result.